The cash form's print actions for bank documents and cash articles build their type reference to the print-layout selection dialog from the wrong namespace. That reference needs to point at the namespace where the dialog now lives, so the project builds and printing keeps opening the layout picker as before.

Two places in this Acc.Cash form open the print-layout picker. One is the bank print path, which calls FetchPrintFormBank(BankType) and then ShowDialog. The other is the cash-article print path, which switches on CurrentTashkisMode. Both declare the variable as Acc.ControlForm.frmFaktorPrintSelect, but the constructor call is the unqualified frmFaktorPrintSelect, which resolves inside Acc.Cash. The dialog type is probably now declared in Acc.Cash, so the declared type and the constructed type no longer line up, and the fully qualified name may not exist at all. I'll change both declarations to Acc.Cash.frmFaktorPrintSelect. I'll keep the explicit qualification instead of dropping it, so the declarations stay consistent with the constructor and with the style the file already uses. Nothing else in these paths changes: font, fetch calls and dialog showing stay the same.

A related file moves frmSodorSanadTakmiliForm the other way, from Acc.Cash to Acc, so any other Acc.ControlForm.frmFaktorPrintSelect references elsewhere still need a look. A build plus opening both print dialogs is the check.